Users, entities and tasks travel as JSON in the sync zip and in pushes, but a user's details do not come back intact through Newtonsoft.Json. UserInfo and LoginMethod are meant to behave like F# records and unions, yet F#-aware tooling does not recognise them as such, so the login choice in particular cannot be rebuilt after serialisation. A user, for example a scout with a mobile login and a postal address, should serialise and deserialise into a value that is equal to the original, with the same hash code and comparing as 0.

UserInfo is a sealed class with a constructor, read-only properties from FullName through Login, and the structural equality and comparison interfaces. LoginMethod follows the layout of a compiled F# union. It has a Tag, a cached NoLogin instance, the factories NewUsernamePassword, NewEmailPassword and NewMobilePassword, IsX tests, and nested case classes that expose Item1 and Item2. Nothing in their metadata says they are a record or a union. For anything that asks through F# reflection, they are just ordinary classes.

That is most likely why the JSON round trip fails. Newtonsoft's union handling, and FSharpType.IsUnion/IsRecord in general, probably decide what a type is by looking for CompilationMappingAttribute. Without it, LoginMethod is written as a plain object with Tag and IsX properties. On the way back there is no way to choose a case and call its factory. UserInfo is treated as a plain class as well, with no field order to rely on.

I could write a custom JsonConverter for each of these types, but that means hand-written code per type that has to be kept in step with every future type. The better route is to give the types the same metadata the F# compiler would emit. The record type gets RecordType and each property gets Field with its index. The union type gets SumType, each case constructor gets UnionCase, and each case field gets Field with the case index and the field index. Then the existing F#-aware machinery handles everything in one way. The same treatment goes onto PostalAddress's T and GenericPostalAddress and onto the new user types, so the whole object graph is consistent.

The indices have to be exact. Record field numbers 0 to 8 must follow the constructor's parameter order, which matches the property order from FullName to Login. Union case numbers must equal the Tag values: NoLogin is 0, UsernamePassword 1, EmailPassword 2 and MobilePassword 3. The nested case classes must use the matching case number for Item1 at field 0 and Item2 at field 1. NoLogin is nullary and exposed as a static property, so its UnionCase attribute belongs on the getter rather than on a factory method. The reflection code probably locates nullary cases through the property getter and derives case names from the get_/New member names, so those names must stay as they are. I also want to confirm that the reader uses the Tag property to pick the case on output.

Other types probably need checking too. The PersonalName, EmailAddress and PhoneNumber wrappers sit inside UserInfo and must round-trip as well. Either they already carry the mapping or they need the same treatment. The new HQUser, ScoutUser and related records, the UserType union and the User union, which the tests use through User.NewScout, should be marked the same way from the start.

The test should build a scout user with two routes, a survey and a UserInfo that has a mobile-password login, an extension and an address. It should serialise it with JsonConvert and read it back as User. Then it should check IsScout, equality, matching hash codes and that CompareTo gives 0. A scout with the same id but empty lists must not be equal, so the check is not trivially true. A separate test should pin the full-name and mobile helpers, including their placeholders "--" and "---" when the name or mobile is absent, which exercises the NoLogin case in construction.